The rabbit sell popup subscribes to rabbit-count changes and never unsubscribes. After the popup is closed and destroyed, its handler stays registered. It then runs against a dead object every time the rabbit count changes. It should stop listening once it is gone, so stale handlers do not pile up or throw.

In Start, RabbitSellPopup passes an inline lambda to UserDataManager.AddDoubleValueChangedHandler for "key_user_rabbit". When the state is Idle, the lambda refreshes the offers. Because the lambda is anonymous, nothing keeps a reference to it, so RemoveDoubleValueChangedHandler cannot be called with the same delegate. Each time the popup opens, another handler is added. Each one captures a destroyed component and probably touches its UI.

I keep the lambda body as it is and assign it to a field of type UserDataManager.OnDoubleValueChanged inside the Add call. A new OnDestroy then removes that stored delegate. The alternative is to turn the body into a named method. That would also work, but it moves more code for the same result. HUDPanel has the same anonymous rabbit handler and gets the same fix. Other panels get similar cleanup of their own handlers. One edge case: if the popup is destroyed before Start runs, the field is null. Removing null should probably be a no-op, but that needs a check in UserDataManager. A test should open and close the popup, change the rabbit count, and confirm the handler does not run.